The Environment partial class no longer builds against its sibling partial files. Its release, clear, initialization, DPI-scaling, shadow-map and compile code still refers to members under names that no longer exist, such as layoutViewports, navigationSymbol, pendingItems, temporaryEntities, activeLights, redrawPending and selectedRenderer. The class also lacks much of its public surface: InstanceId, ActionMode, MultipleSelection, PickBoxSize, ButtonStyle, MagnifyingGlass, MultiTouch, CameraChangedFrequency, Layers, TextStyles, LineTypes, HatchPatterns, OpenBlock, CurrentBlock, RootBlock, Entities and CurrentTransformation. The class needs to compile again, and callers need that API back with its existing behaviour.

The sibling declaration file already carries the new field names: buttonStyle, multiTouchController, secondaryBuffers, infoMosaic, highlightTexture, workerStoppedEvent, and a Lights array. This file still reaches for older identifiers. ReleaseResources unhooks PrintPage from printDocument and clears pendingItems and temporaryEntities. The GPU-release and DPI paths use navigationSymbol. Clear and the view-cube setup index layoutViewports, and ResizeShadowMaps reads its Count. The renderer fallback assigns selectedRenderer. IsIdleForRedraw reads redrawPending. None of these resolve any more, so the whole class fails to build.

I could rename things back in the declaration file, but the input-handling file has already moved to multiTouchController, so the new names are now the convention. Instead I make this file follow them. The calls become PrintDocument, PendingEntities, TempEntities, manipulationGuard, viewports, renderer, Lights and IsRedrawPending. PrintDocument, PendingEntities, TempEntities and IsRedrawPending are probably properties rather than raw fields. I still need to confirm each one exists with that exact spelling and an accessible getter. Passing Lights into UpdateActiveLights assumes it has the same element type activeLights had. Lights is declared as LightSettings[], so that call's signature needs a look. One loop near the view-cube setup already bounds itself on viewports.Count while indexing layoutViewports. Indexing the same collection it counts removes that mismatch.

The missing members get their own regions, one for fields, one for viewports and settings, and one for blocks. The fields cover textures, corner bitmaps, the camera-changed timer with a frequency of 100, cursors, and the state flags the rest of the class relies on. Most accessors are thin wrappers, but a few carry rules that must hold. ActionMode saves the current action into previousAction before replacing it. PickBoxSize clamps its value to the 4–32 range through Utility.LimitRange. The ButtonStyle setter rebuilds the corner images. CameraChangedFrequency always stores the value but updates the timer interval only when the timer already exists. That lets it be set before initialization without a null dereference. InstanceId returns null when controlData is null.

The viewport helpers need care. GetActiveViewport returns null when activeViewportIndex is at or past viewports.Count, so callers must handle a null result. EnsureInitialized calls InitializeViewports only when the list is empty, so view methods can rely on an active viewport existing. IsSelectByPickAction treats SelectByPick and the three SelectVisibleByPick variants alike. Adding another pick mode later would mean extending that check.

For blocks, OpenBlock is the top of OpenBlocks. CurrentBlock uses the block named by CurrentBlockReference, or OpenBlock when there is no reference. Entities is always the current block's entity list. CurrentTransformation is the reference's accumulated parents transform, or null when there is no reference. RootBlock looks up Blocks.RootBlockName. The class has other partial files that may still use old names. Layers wraps LayerCollection rather than a separately named field, so that spelling needs checking too.

Tests should pin down several behaviours. PickBoxSize should clamp values below 4 and above 32. Setting ActionMode should leave the previous value available as the prior action. Setting CameraChangedFrequency before the timer exists should not throw. GetActiveViewport should return null when the index is past the end. EnsureInitialized should populate an empty viewport list once and leave a filled one alone. CurrentBlock and CurrentTransformation should follow CurrentBlockReference when it is set and fall back when it is null. Clear and ReleaseResources should still empty pending and temporary entities and reset per-viewport layer styles.